The transaction details report fails to fill. Picking a transaction type, or asking for all transactions, produces a broken query instead of rows. The report should return only the chosen type when a type is given, and every transaction when none is given.

Right now FillByTypeIncludingSelection turns the chosen type into "AND T.RecordType = …", or into an empty string when there is no type. It then always appends "AND T.HeaderId = <split code>" to that. Finally it glues four "WHERE X.RecordType =" fragments onto the base query, one each for Transactions, Split, Capital and Export, with the filter repeated after each. The result has several WHERE keywords and comparisons followed directly by AND, so the SQL cannot run. The HeaderId condition is added even with no type, so "all" can never mean all. I'm replacing this with one optional clause: " WHERE RecordType = <code>" when a type is given, and nothing otherwise, appended once.

This only works if the base sqlstring exposes an unqualified RecordType and has no WHERE of its own. That still needs a check. Dropping the HeaderId condition drops whatever it meant to filter, so split rows should probably get a look too. A test should save mixed expense and income rows. It should check that the Expense filter returns only the expense rows, with their group, account and tax descriptions joined in, and that the unfiltered call returns every row.